Callers that only want to lighten a colour must still pass the darken/lighten flag to both `AdjustColorBrightness` overloads, one taking a float shade and one taking an integer percent. Lightening should be the default, so a plain two-argument call lightens the colour.

Today both `AdjustColorBrightness` overloads in `Syravo.Backdrop` take a required `isDark` bool. The float version converts the colour to HSL and subtracts `shadeAmount` from luminosity when `isDark` is true, or adds it otherwise. The int-percent version starts the same way with `ToHsl`. Any caller that just wants a lighter shade has to spell out `false`. The new backdrop pieces being written around this class would probably prefer the shorter call.

The simplest fix is to give `isDark` a default of `false` on both overloads. Existing three-argument calls keep working and behave exactly as before. A separate `Lighten` method would add surface for no gain. One edge case is overload resolution. A literal like `10` picks the int overload and `0.1f` picks the float one, same as now. Calls that pass a double literal still need a look, since they will not bind to either overload. A test should check that omitting the flag gives the same colour as passing `false`, for both overloads.